The group editor form no longer fits the group business object and the network-view interface it uses. Adding elements to a group from the current selection, or from a table key, needs to work again. The three options must still be honoured: connected areas, connected elements and outer catchments. The "select the group's elements in the network view" action must also keep working. Without this, users cannot fill groups from the map or highlight a group's members.

Right now both add paths in the form call `GruppeDO.ExecuteAddElementsAusListe` the same way. They pass the object type (`strObjektart` in one place, `key` in the other), then the list, then the three checkbox values `cboxMitAngschlFlaechen`, `cboxMitAngschlElementen` and `cboxMitAussengebieten` as separate bools. The group object now takes just the list and one settings object with `MitFlaechen`, `MitAngeschlElementen` and `MitAussengebieten`. So I drop the type argument and fill that object from the same checkboxes. I have to map each flag to the right checkbox; getting areas and elements swapped would be easy and hard to spot.

The type string still matters before the call. It still feeds `SelectionAsFilter` and the `src.Filter.Length > 0` guard, so a type with nothing selected is still skipped. The select action is a separate problem. `GetElementListe` returns `List<ElementDO>`, but `INetzansichtGruppe.SelectElements` now wants `List<ModellObjektDO>`. `List<T>` is not covariant, so a cast won't do. I could widen the interface to `IEnumerable`, but that reaches past this form, so I copy into a new `List<ModellObjektDO>` instead. A test should check that each checkbox reaches its matching setting. It should also check that types with an empty filter add nothing, and that selecting group elements passes every element on to the view.